The gift flow tests only use plain contact names like "Grace Hopper", so nothing checks what happens when a contact's name contains an ampersand. Such a name passes through the contacts list, the invite popup, the confirmation screen and its message, the stored gift, and the pending connection. If any step splits, escapes or truncates the name, the gifter sees the wrong name and the backend records the wrong recipient. The tests should prove that a name such as "Grace & Ada Hopper" arrives unchanged everywhere, including when the gifter skips the invite.

Today the tests in GiftsSubscriptionsSettingsTests build contacts with plain first and last names and assert on the joined "First Last" string. The contacts cell, ConfirmationGiftViewModel.Name, the stored gift's RecipientName and the pending connection's FirstName are all checked against "Grace Hopper" or "Alan Turing". None of these strings contains a character with special meaning anywhere in the pipeline. So the tests would pass even if the name were split on a query-string delimiter or mangled as markup.

I pick the ampersand because it is the most likely character to break things. It separates parameters in a query string, and the recipient name probably travels as a navigation parameter between the contacts page and the confirmation page. It also starts an entity in markup-style text, which matters if the confirmation message or the invite description is rendered as formatted text. A name like "Grace & Ada Hopper" also keeps spaces on both sides of the ampersand, so an unencoded split would drop everything after "Grace ". That gives an assertion failure that is easy to read. I do not change production code here. If a test fails, that shows where the encoding gap is.

In the test where the invite is already pending, I switch the first name to "Grace & Ada" and assert the full name in four places. These are the cell lookup, confirmation.Name, the stored gift tuple and ConfirmationGiftMessage3. The message is probably composed after the page loads, possibly from a localized template. So I wait on it with app.UntilAsync and a description, not an immediate Assert, and check that the text contains the name. That avoids pinning the rest of the wording. The email stays "Grace@Mail.Example" and is still expected lowercased, so that part of the test keeps its existing meaning.

In the invite-or-skip test, both contacts get ampersands: "Grace & Ada" Hopper and "Alan & Joan" Turing. I add a wait on invite.Description containing the full name, since the popup text is another place the name is interpolated. After the purchased invite path I assert confirmation.Name, and the pending connection's FirstName must equal the full "Grace & Ada Hopper". That matches how the test already treats FirstName, as holding the joined name. The skip path was only waiting for the confirmation view model. I now capture it and assert its Name is "Alan & Joan Turing", because skipping may take a different navigation route that encodes parameters differently.

There are a few edge cases. The cell lookup through CellAsync matches on display text, so it has to find the ampersand name. If the list renders the name escaped, the lookup itself fails early, which is still a useful signal. The phone-number assertions on the gifts and the check that no connection exists for AlanPhone do not depend on the name, so they stay as they are. The shared Contact helper already takes the first name as a string, so no helper changes are needed.

Together these tests pin one thing: a recipient name containing an ampersand survives unchanged from the device contact to every screen and both stored records, on the pending-invite, purchase-then-invite and skip paths.